Only one path through the add-in's export and import commands is tested today: a GssapOut export followed by Command_WriteToRevit. The other import commands (TEleFromDWG, TEleFromETABS) and the other exports that hand the model to the engine (TEleCalc, TEleYjkOut, TEleShenTuOut) have no coverage. Neither do TElePfSteel, TEleWebGLOut and THBCommand. Any of these could break without notice. I want tests that run each of these commands through the test host and check what users actually rely on: a model that round-trips, a hand-off file and model file that get written, a generated web page, and a document that gets shown.

The one round-trip test builds a small model in an AddinHost, answers FormWriteRENVEVEL with OK and runs TEleGssapOut. It checks that renvevel.pat holds the project path and that model.gsd exists. It then opens a second host in the project directory, answers FormReadRENVEVEL and runs Command_WriteToRevit. Last, it counts four columns, four beams, two walls and one floor. The setup and the checks are all written inline, so none of it can be reused by other commands.

I'll pull the export half into an internal static Export helper. It takes the host and a command name that defaults to TEleGssapOut, builds the project and model, answers the write form, asserts Succeeded and returns the prj path. The round trip then becomes a Theory over three import commands. I'm not adding a separate test per importer because, as I understand it, TEleFromDWG and TEleFromETABS hide Execute with new. If so, Revit calls the inherited GS import, and they should rebuild exactly the same elements as Command_WriteToRevit. I'll note that reason in a comment, since it explains why a DWG or ETABS importer is expected to read a GS project. I should confirm that AddinHost dispatches through the base interface the way Revit does. Otherwise the theory would be testing the wrong method.

TEleCalc, TEleYjkOut and TEleShenTuOut go through the same export, but they put the engine's mode into the hand-off file while the engine's programs run. The lasting property is that renvevel.pat ends up holding only the path. So that theory asserts the file content equals prj and that model.gsd is non-empty. A non-empty check is stronger than the old File.Exists, because an empty file would have passed. Each engine program also has to behave sensibly under the test host. It's probably stubbed, but I need to check that.

The three commands that don't fit either pattern each get a simple test. TElePfSteel only needs to return Succeeded. TEleWebGLOut runs without a form, so I check that exactly one .html file appears in the project directory and that it mentions THREE., which shows the three.js page was actually generated. Using Single also catches stray duplicate pages. THBCommand has its form answered with DialogResult.OK, and the test checks that host.Shown has an entry beginning with "FormThbCommand:".

A shared risk is state that leaks between tests: the fixed c:/renvevel path, the model.gsd written to the current directory, and changes to Environment.CurrentDirectory. I'm assuming the existing Prj helper resets the working location for each case, since the tests depend on it. Apart from that, Model, Prj and Click stay as they are, and no production code needs to change.